In the code that fills the `temp` array of `PCASample` entries, two loop headers write `this.pcamodels.Count` in their start index. Every other model-list count in those loops is written without `this.`. The mixed style makes the index arithmetic harder to read. I want the loops made consistent, with no change in behaviour.

Both loops fill the `damodels` slot of `temp` with new `PCASample` objects. Each one starts at the sum of `models.Count`, `localmodels.Count`, `mlrmodels.Count`, `svmmodels.Count`, `annmodels.Count` and `this.pcamodels.Count`. Each stops before that same sum plus `damodels.Count`. The start expression is the only place that uses `this.` for `pcamodels`, and the stop bound does not. So the two ends of the range look like they might refer to different things when they do not. Dropping `this.` makes the start read exactly like the prefix of the stop bound, which makes the range easy to check by eye.

This only stays a pure style fix if `pcamodels` resolves to the same field with or without `this.`. That means no local variable or parameter named `pcamodels` can be shadowing it in these methods. I still need to check the surrounding method bodies for that. If there is no shadowing, the offsets and iteration counts stay the same, so existing tests that cover `temp` construction should pass unchanged. No extra test is needed, and no other code depends on this spelling.